Deleting solutions is unreliable. When the current context has no store id, the call throws before any check runs. Validation goes through a repository call rather than the solution-level delete check. Deletion is handed off to the marked-objects service instead of being marked and logged here. Deleted items are logged at script level when they are solutions. The blob-id lookup for a solution asks for a blob type that is probably wrong. Solution deletion should validate at solution level, work without a store, mark the rows and log each at solution level.

Today `DeleteSolutionAsync` starts by casting `finxContext.StoreId` to `Guid` and passing it to `ValidateDeleteItemAsync`. That cast throws when the store id is null, before any validation. From what I can tell, `ValidateDeleteItemAsync` never uses that library id. Passing `Guid.Empty` removes the dependency on the store. I'll leave a short comment saying why, so nobody puts the cast back.

Inside the validation loop, each id goes to `iFileInfoScriptRepository.ValidateDeleteAsync`. That is probably not the right API for a solution. The file-level validation elsewhere in the service calls `ValidateDeleteItem(id.ToString(), level)`, so I'll add a small private `ValidateDeleteAsync(Guid)` that does the same at `ItemLevel.Solution`. It wraps the boolean in a `ServiceResponse<bool>` marked `Success`, which keeps the task list and the aggregation after it unchanged. I could inline the call into the loop, but the loop collects `Task<ServiceResponse<bool>>`. A helper keeps that shape and avoids restructuring the aggregation.

Next is the success path. When validation passes, the code currently calls `deletedMarkedObjectsService.DeleteSolutionAsync` with the team space and the store id, which is the same cast again. It then sets `IsMarkForDeletionPerformed`. Because of that flag, the local fallback of `MarkForDeletion` plus logging can never run; the old comment admits this. I'll drop the service call and just set `validationResp = true`, so the flag stays false and the local path does the work. After a successful `MarkForDeletion(Id)`, I'll fetch the latest rows with `GetAllAsync(y => Id.Contains(y.ScriptId) && y.IsLatest)` and log each through the local `LogDeletedMarkedObject`. That replaces the tuple list at `ItemLevel.Script` and includes the file name in the log. The same reasoning applies to `LogDeletedMarkedObject`, which should record `ItemLevel.Solution`, not `Script`. The rejected-validation branch stays as it is: it still calls `MarkForDeletion` and sets `DeleteDataFailed`. `AddError` now takes both a code and a message, so I'll pass `"DELETE_FAILED"` for each.

The blob-id lookup filters on `BlobType.SolutionBlob`. The solution create and update code works with RFQ blobs, and the service seems to have switched to names like `Rfq` and `Query`. So I'll filter on `FR.Constant.BlobType.Rfq`, fully qualified to avoid a clash with another `BlobType`. The "Only SolutionBlob entries count" comment above it will then be stale, and I should correct it. It would also be worth a look at whether `FirstOrDefaultAsync` on a `Guid` projection can actually give null there.

Edge cases. An empty `Id` array makes the `Contains` query return nothing, so nothing is logged, and `MarkForDeletion` decides the outcome. If `MarkForDeletion` returns false, the result is still overwritten by the trailing true-result assignment. I need to check that block before assuming a failure shows up. Ids with no `IsLatest` row are marked but not logged.

Tests should check that `DeleteSolutionAsync` with a null `StoreId` does not throw, and that validation runs at solution level. When validation passes, `MarkForDeletion` should be called once and one log entry written at `ItemLevel.Solution` per latest row, with no marked-objects delete call. When validation fails, the response should carry `DeleteDataFailed` and the `DELETE_FAILED` error. The blob lookup should return the RFQ blob's `FileID`.